NPCs spawned on a floor, such as shopkeepers, start with empty inventories, so they carry none of the items or money they should. For example, a Thief who steals from a shopkeeper gets nothing. Each floor's NPCs should get their items when the level is set up. NPCs that followed the player from the last floor should keep the inventory they already have.

SetupAgents in LoadLevel walks gc.agentList. It gives each agent its relationships with every other agent through SetupRelationshipOriginal, and it starts the brain if startedBrain is false. Per the comment, that mirrors what SpawnerMain.SpawnAgent gives a spawned agent. Nothing here fills the agent's inventory, which is probably why chunk-spawned shopkeepers have no money to steal. I add a call to agent.inventory.FillAgent() in the same loop, placed before the brain starts. That makes item setup one more step of the per-agent setup, not a separate pass.

The guard matters. Players are excluded because isPlayer is nonzero. Object agents are excluded because they probably have no meaningful loadout. Agents with npcFromPreviousLevel set are excluded because they already carry items, and refilling would duplicate or overwrite them. I update the comment to say this. A test should have a Thief use the special ability on an unseeing shopkeeper and check that the money goes from 0 to 7, with the shopkeeper still Neutral and on Guard.